Hovering over the day page often highlights the wrong hour: the hit areas sit apart from where the rows are drawn and drift further off lower down. The right column is also out of line with its drawn rows, and pointing below the last row can still select a slot. Hover and click should select exactly the row drawn under the pointer.

Today mouseMove loops once per item in alEntrys. Row i spans 27.5 pixels high, but the next row starts 29 pixels further down. Both columns use the same y band, and the right one maps row i to slot i + 12. drawEntrys places twelve rows per column, 27.5 pixels apart, with the right column 8 pixels lower. So each hit row falls 1.5 pixels further behind its drawn row, and the right column is off by 8 as well. Because the loop runs to alEntrys.Count rather than twelve, extra hit rows exist below the twelfth row. These can select a slot past the visible ones.

I'll loop exactly twelve times and keep y as a float stepping 27.5. I'll test the right column against its own band shifted 8 lower, rather than sharing the left column's band. The 195-pixel width and 293-pixel offset stay the same. Tests should pin down a point well down the left column (near row 10) resolving to slot 10. A point below the twelfth row in either column must give -1. The test helper that clicks a slot has to use the 27.5 spacing too.